MRhinoGetString cannot be built the way other wrappers in the hierarchy are. There is no way to wrap an existing native CRhinoGetString pointer, with or without ownership, and no way for a derived wrapper to chain construction through it. Subclasses such as the number, option and color getters need this so they can wrap native objects consistently.

MRhinoGetString holds two native pointers. m_ptr is commented as a pointer to m_cptr. m_cptr is the original pointer and is never changed. It also has a shadowing m_bDoDelete flag. What it lacks are the standard constructors that the rest of the wrapper family uses: a private protected SubClasser constructor for derived types, and internal constructors taking a CRhinoGetString* plus an owner, with or without a handleDelete flag. Derived getters like MRhinoGetNumber, MRhinoGetOption and MRhinoGetColor cast their pointer to CRhinoGetString* and chain to those overloads, so without them they won't compile.

I'll follow the existing pattern exactly. The two pointer constructors chain to MRhinoGet's matching constructor with the pointer cast to CRhinoGet*, then set the local pointers. The non-owning form sets m_cptr to ptr, m_ptr to null, and leaves m_bDoDelete false. The owning form sets both pointers and stores handleDelete. Both record the owner. The SubClasser path nulls both pointers. A test should check the pointer state and the delete flag for each overload, and that an owned wrapper is freed only when handleDelete is true.